The helpers that read output and return values from a stored procedure's SqlParameter array are all stubs today. GetReturnBool always says true, GetReturnInt and GetInt32Param always give 0, and the string getters and GetParam always give null, whatever the procedure actually returned. Callers can't tell success from failure or read error text. Each getter should return the real value of the named parameter. Name matching should ignore case. A missing parameter or a database null should give the getter's stated default.

Right now every getter in SqlParameterArrayExtensions ignores its array and returns a constant. GetReturnBool returns true, the int getters return 0, and the string getters and GetParam return null. Any caller that checks @returnValue or @ErrorInfo is therefore deciding on fake data. The defaults in the signatures, an empty string for GetStringParam and -1 for GetInt32Param, are never used.

I'll build everything on one lookup in GetParam. It scans the array once, skips null entries, and compares ParameterName to the requested name with OrdinalIgnoreCase. I want case-insensitive matching because callers may spell "@returnValue" with different casing than the procedure declaration. A null array or no match gives null. GetStringParam and GetInt32Param map both null and DBNull.Value to their default argument. Otherwise they use ToString or Convert.ToInt32, so an int stored as long or decimal still converts. GetReturnInt, GetReturnString and GetErrorInfo just forward to these with their default names. GetReturnBool becomes "return int greater than 0". That means a missing @returnValue now gives -1, so false, where today it is always true. I'll keep chaining through the existing methods rather than inlining each lookup, so the null handling lives in one place. The MySQL extension class needs the same treatment, with its own default names (@nReturn, @sError), so both stay consistent.

Tests should pin down these cases. A mixed-case name lookup finds the parameter. A missing name gives the default, and so does a DBNull value. Null entries in the array are skipped. GetReturnBool gives false for values 0 and -1 and true for positive values. A non-integer numeric value converts correctly.